When I remove a feed in the add/remove feeds dialog and then press Cancel, the feed is removed anyway, and it is saved once I press OK in setup. Cancelling that dialog should leave the feed list exactly as it was when the dialog opened.

In SetupDialog, ButtonAddRemoveManageFeed_Click shows the child dialog. On OK it enables Apply and repopulates the list view. On any other result it only sets g_Initialized back to True. The child dialog seems to edit the shared lists g_FeedName, g_FeedUrl, g_FeedDownloadFolder, g_FeedFileName, g_FeedRemovePicture, g_FeedDownloadMinute and g_FeedActive in place. So by the time Cancel returns, the removal has already happened. Setup's OK then saves it. I would rather not rework the child dialog to edit copies. That would mean checking how it reads and writes these lists, so I'll confirm that before relying on it. Instead I snapshot every list as a string array before showing the dialog. On a non-OK result I clear each list and add the snapshot back. This restores the values in place, so other holders of the same lists still see them.

For the test, I open setup and remove the first feed in the child dialog. Then I press Cancel there and OK in setup. After reloading the settings, FeedName should equal only "News" and FeedActive only "True". The existing remove-and-OK case should still pass as before.